The plan-type creation wizard has test coverage for its main success path only. Its failure and validation branches run untested. These include changing the base type after a layer is picked, picking an area-type layer while the name is still empty, a layer description that fails to load, and event feedback with no trigger condition. They also include deleting the last group that is in use, an execute call that fails followed by a retry, and plan-type column checks for boolean defaults and duplicate names. Each of these should be pinned by a UI test so that regressions in the guidance tips and the Next button state are caught.

The existing wizard tests drive the dialog through helpers such as TipForName, PickLayer, Next, Click and Choose, and they check the txtInputTip text and whether _btnNext is enabled. So far they mostly follow the path where everything succeeds, like the feedback-not-grouped tip. The wizard, though, has many branches that refuse to continue or report a failure. A quiet change to any of them would pass the current suite unnoticed.

I want one test per branch, and each one should assert what the user actually sees. In the first case a layer is picked, so Next is enabled, and then CombPlanBaseType moves to index 1, which is path patrol and needs a line layer. The point layer should be dropped, and the tip should read "请选择设备类型!". For the area-type case I first create a parent type over the server with ExecuteCreateProcessAsync, then select it and click the "片区" item in the drpType tree. The layer description comes back after the click, so I use Dispatcher.RunUntil for up to three seconds and assert that Next never turns on and that the name-empty tip is shown. For the description failure I point MapServiceUrl at a path with no maps, wait for a MessageBox, and check that Next stays disabled.

The feedback tests need a shared route to the feedback step, so I write a small ToFeedbackStep helper that can include grouping or leave it out. With a yes/no type and event activation but no condition chosen, and again with an integer type and a value but no operator, the tip should say "请选择事件触发条件." and LstFdBk should stay empty. Once an operator is picked, exactly one item should be added. For group deletion I add a feedback item inside the group "外观", go back one step, let the queued work run, answer Yes to the confirmation, and wait for the group list to empty. Next should then be disabled, because the feedback that relied on the group has nothing to attach to.

The execute failure is best reproduced by pointing PatrolServerURL at a local port where nothing listens. The tests should pin down that tbkResult shows the retry message and that Back remains visible. After the URL is restored, a second click on Execute must succeed. That matters because a retry proves the wizard's state survived the failure. The last-message field must be cleared before the click, or the wait could see a stale message.

For the column step I build a WizardDialog that holds only StepCreateType, with NewMetaTypeBaseName set to an existing type, and wait for the base columns to be listed. A boolean column with no default should be refused with the specific tip, and once a default is chosen it should be added. A name copied from an existing base column should be rejected as already existing, and the column count should not change.

The back-navigation path in the group test depends on the wizard activating a page again when the user returns to it. That activation count should stay the same on every visit. A test nearby checks that each return to the first page activates it as often as the first return did, and that guards the assumption these tests rely on. The tests share session URLs, so each one that changes a URL must not leave other tests broken. The execute test restores its URL itself; the map-URL change probably needs a look to confirm the fixture resets it.